The pedido form still references the old Marmore.model namespaces, and it imports Marmore.Data.Opcao, Marmore.pdfs and Marmore.relatorios. The model types now live under a top-level model namespace, and other forms and helpers already use model and model.Customizado. This form needs to build against that layout. Client selection, saving an order and the WhatsApp button should behave as before.

This form casts cmbCliente.SelectedItem to Marmore.model.Customizado.ComboboxItem in three places. Two are where pedido.id_cliente is set on save, for an existing order and for a new one. The third is where idCliente is read before looking up ClienteDao.GetById to decide on btnWhatsapp. The form also imports Marmore.model, Marmore.Data.Opcao, Marmore.pdfs and Marmore.relatorios. The model classes have moved to a plain model namespace, which the new helpers.Utils and the stub forms such as frmAcessorios and frmPedidoCancelar already import. So the fully qualified casts and the old usings probably no longer resolve.

I will replace the old model import with using model and shorten the casts to model.Customizado.ComboboxItem. That matches how other files reference it. I will not add a using for model.Customizado here, because the explicit prefix keeps the cast unambiguous. I will also drop Marmore.Data.Opcao, Marmore.pdfs and Marmore.relatorios. I still need to check that nothing else in this form uses types from those namespaces, such as PDF or report generators, otherwise the build breaks elsewhere.

Behaviour should not change. Save still takes .Value from the selected item, and it still offers registration when the typed client does not exist. The WhatsApp check still needs idCliente greater than 0. A test, or a compile and smoke check, should confirm that selecting a client sets pedido.id_cliente, and that the WhatsApp button appears only for a valid client.